The data-access layer in Core.Access has grown several overlapping helpers that do the same jobs in slightly different ways. There are two ways to run work in a transaction, several small "fetch by key" helpers spread across classes, and a filtered collection fetch. There are also separate save routines, and only some of them stamp the insert or update date. This makes it unclear which helper to use and leaves records saved through the shared save without dates. I want a single consistent way to open and commit a transaction, fetch entities and store them, with dates always recorded.

Today the payment and discount operations in this class (AddExpensePayment, AddPayment, EditPayment, DeletePayment, SetDiscount) pass their work as a lambda to Stored.InTransaction. That helper opens a DataAccessAdapter, starts a ReadCommitted transaction, runs the lambda and commits. The lambdas use a private generic Fetch in this class that calls adapter.FetchEntity and returns the entity. A neighbouring class has its own GetCost, GetDue and a filtered collection Fetch. A module keeps its own Fetch, SaveNew and SaveChanged. SaveNew and SaveChanged stamp InsertDate and UpdateDate, but Stored.Save only sets the person ids.

The cause is duplication rather than a single bug. Because InTransaction takes a Func, the Sub methods EditPayment and DeletePayment have to return the payment just to satisfy the signature, and the result is thrown away. The code around the cost and due records probably opens its transactions through Ledger.Begin, which appears to hand back an adapter already in a transaction. That means this class follows one convention and its neighbours follow another.

I'll drop InTransaction and write each method as a Using block over Ledger.Begin(connectionString), with an explicit adapter.Commit() before returning. I could keep InTransaction and move the neighbours onto it instead, but the lambda form gains nothing here. It hides the commit, forces dummy returns, and makes the VB harder to read with the multi-line Function bodies. The private Fetch becomes a shared Stored.Fetched on the Stored class, so every class reads an entity by key the same way. GetCost and GetDue in the other class give way to it. The filtered Fetch there moves to a collection helper on Stored that takes a predicate. The module's SaveNew and SaveChanged go, and their date stamping moves into Stored.Save, so a single save records who acted and on which day.

There are edge cases to preserve. When an exception is thrown inside the Using (MoreThanRemain in EditPayment and SetDiscount, or a bad payKind failing Enum.Parse), Commit is never reached. The adapter is then disposed with the transaction open. I expect LLBLGen to roll back on dispose, but that needs a look, as does the isolation level Ledger.Begin uses compared with the ReadCommitted InTransaction used. Fetched, like the old Fetch, ignores whether the row was found. DeletePayment still checks FetchEntity's result for the cost before recounting, and I keep that. Returning from inside the Using after Commit is fine, since disposal still runs.

Beyond this class, I need to find every caller of the removed helpers: InTransaction, the private and Friend Fetch variants, GetCost, GetDue, SaveNew and SaveChanged. I'll either move them over or confirm nothing else uses them. Once the module loses those members, its LLBLGen and DALAccess imports become unused, so they go too. Stored's class summary should say it now serves the whole namespace. Its Save summary should mention the day it records.

A test should check that a successful AddExpensePayment writes the cost, the assets, any serials and histories, plus the payment when PaidAmount is positive, and that all of it is committed. AddPayment should return the new payment's id. An EditPayment whose amount exceeds the remainder should leave the payment and cost unchanged. DeletePayment should recount the cost. Stored.Save should set InsertPersonId and InsertDate for new entities, and UpdatePersonId and UpdateDate for existing ones.